The PlayerHomeScreen partial class has misspelled identifiers spread across its files, such as m_obj_reveive_gifts_button, fLeagueTimeRetived and LeagueTimeStartRetrived. These make the code harder to read and search, and they invite new mistakes. Fix the spellings consistently across every part of the class so that it still compiles and behaves exactly as it does today.

PlayerHomeScreen is split into several partial files. Here the receive-gifts radio button is referred to as m_obj_reveive_gifts_button, both inside InitReceivedGiftScrollList and when the gift list is rebuilt after a deletion. TimeUpdate and RequestLeagueTime use fLeagueTimeRetived and LeagueTimeStartRetrived. The logic is fine. The names are just wrong, and someone searching for "receive" or "retrieved" won't find them. I'm renaming them to m_obj_receive_gifts_button, fLeagueTimeRetrieved and LeagueTimeStartRetrieved and leaving the expressions untouched. The countdown stays fLeagueTimeRetrieved minus the time elapsed since LeagueTimeStartRetrieved, guarded by LeagueTimeStartRetrieved > 0f. The button still gets looked up through the "receive_gifts_button" transform name, which was already spelled correctly.

Because the class is partial, renaming a field in one file breaks compilation until every other file that uses it is updated too. That means the field declarations, the delegate wiring, and LeagueTimerReceived all have to change. Other misspellings in the class get fixed in the same pass, such as the device-token handlers, CanChallege and DiffcultySelectionBackBtnPressed. The string-based Invoke("SenOrReplyToChallenge") needs special care, because the compiler won't catch it. Its string has to match the method's new name exactly, and I still need to check that the method itself is renamed to SendOrReplyToChallenge. Any other reflection or string lookups also need a look. There's no behaviour to test beyond a clean build and a quick check that the received-gifts list and the league timer still work.